The wizard holds on to local files longer than it should. The logo and device pictures stay locked after they are shown. A download that fails partway, for example a rejected RETR or a dropped data connection, leaves the local target file open, so it can't be retried, replaced or deleted. Also, when the FTP server greets with anything other than 220, the error the user sees can be the reply to the closing QUIT, or a closing failure, not the server's actual greeting. Files should be released in every case, and the error should carry the greeting.

In the picture setup, the logo is loaded with Image.FromFile and only a 64×32 thumbnail from GetThumbnailImage is kept on parentWizard.Picture. The IED-specific picture works the same way, scaled to the current picture size. The source Image is never disposed. An image loaded from a file keeps that file open until it is disposed, so the gif or jpg probably stays locked for as long as the garbage collector leaves the object alone. The thumbnail is a separate bitmap, so I can dispose the source right after taking it. That keeps the change small and doesn't touch the catch blocks for missing files.

In the connect routine, ReadFTPReply fills retValue and reply. On a non-220 greeting the code calls FTPClose and only then builds the IOException from reply.Substring(4). FTPClose probably sends QUIT and reads the reply, which overwrites reply, so the message ends up with QUIT's text. If QUIT itself fails, its exception replaces the greeting error entirely. My fix is to capture the greeting text before closing and wrap FTPClose in a catch that swallows anything it throws. That way the greeting text always reaches the caller as an IOException. I'm swallowing here on purpose, because the connection is already being abandoned. I'll update the comment to say the greeting text wins no matter what QUIT returns.

The download routine opens a FileStream on locFileName and then does a lot that can throw before output.Close is reached. CreateDataSocket can fail, so can the REST exchange and the seek. A RETR reply other than 150, 125, 226 or 250 throws on purpose. cSocket.Receive can fail mid-transfer. Any of these leaves the handle open. I'll wrap everything from the debug message through the receive loop in try/finally and close output in the finally. A using block would also work, but try/finally keeps the existing explicit Close and its comment. The "File stream closed" debug line stays after the finally, so it only prints on the success path.

One edge to watch is the completed flag. It is currently declared where the RETR reply is checked, and code after the data socket is closed probably still reads it. So I'll declare it before the try, initialised to false, and assign it inside, so it stays in scope afterwards. The resume logic, the REST/350 fallback to offset 0 and the loop ending on a zero-byte Receive keep their behaviour. They only move inside the try.

I'm not changing what happens to the data socket when the transfer throws. Whether the callers of this routine and the connect routine rely on specific exception types still needs a look, but both keep throwing IOException with server text, so they should be unaffected.

For tests, I'd use a fake FTP server. If it sends a non-220 greeting and then fails or garbles the QUIT reply, the IOException message should equal the greeting text after the code. If it answers RETR with an error, the exception should surface and the local file should be immediately openable for exclusive write or deletable afterwards. The same should hold when the data connection is reset mid-transfer. For the pictures, after the wizard loads the logo and the IED jpg, both files should be renamable or deletable while the wizard is still open.